In the two ERP sync routines, the completion-report sync and the delivery-notice sync, two local variables have names that mislead anyone reading them. `likestr` has nothing to do with a LIKE clause. It holds the comma-prefixed list of extra "ERPColumn AS WMSColumn" select expressions built from the per-tenant configuration. `webname` has nothing to do with the web either. It is the per-tenant job identifier passed to the last-run-time helper. I want these renamed to say what they hold, in both routines, with no change in behaviour. The generated SQL and the time-tracking key must stay exactly as they are now.

Each routine loops over the tenants returned by `GetERPDB`. For each tenant it reads a column-mapping table through `GetConfigStr` and builds a string. That string gets, per mapping row, either `,'' AS <WMSColumn>` when `ERPColumn` is empty, or `,<ERPColumn> AS <WMSColumn>` otherwise. The string is later substituted into the big SQL template through `string.Format` as argument `{2}`. It is plainly a fragment of extra select columns, yet it is called `likestr`. That name suggests a LIKE pattern and sent me looking for a LIKE clause that isn't there.

The second variable, `webname`, is `this.GetType().Name + tenantcode`. It is passed as the second argument to `LANTAVIAHelper.Time`, which splices the "get last time" logic into the SQL. I haven't rechecked `Time` itself, but it is probably used as the key that records when this job last ran for this tenant. Nothing about it relates to a web name.

I'm going to rename `likestr` to `extensionColumns` and `webname` to `jobName` in both methods. I considered pulling the duplicated column-building loop into a shared helper, since the two copies are nearly identical. I'm not doing that here. The two copies differ in which key they pass to `GetConfigStr`: the completion report uses `TenantCode` and the delivery notice uses `TenantId`. Merging them would force a decision about that difference, and that isn't a naming question. A pure rename keeps the change trivially reviewable.

These are locals, so every reference sits inside its own method body. In each method I have to update the declaration, both assignments inside the `if/else`, and the `string.Format` call at the end. For `webname` there are two spots per method: the declaration and the `Time` call. If I miss one, the compiler catches it because the old name no longer exists. I also have to keep the `string.Format` argument order unchanged, which is tenantid, dbname, column list, Organization_id. That order is what maps the column list to `{2}` in the template.

There are no real edge cases, because values and control flow stay as they are. The empty-`ERPColumn` branch still emits `'' AS`. The job identifier is still the type name plus tenant code, so stored last-run timestamps keep matching and no job re-syncs from scratch. One thing to watch is that the names don't shadow anything else in these methods. `name`, `dbname`, `dt`, `a`, and `sql` are already in use, and neither new name collides with them. Nothing outside these two methods should be touched.

No existing test is visible to me. A useful check would run either routine's SQL-building path against a fixed mapping table. The table would have one row with an empty `ERPColumn` and one row with a value. The check would then assert that the final SQL string is byte-identical before and after the rename. The job-name argument reaching `Time` should also be asserted as the class name concatenated with the tenant code.